The test-method factories cut their class name and default config name from the namespace at fixed character counts. Those counts don't fit the current MELSAVIA.Rig.TestMethods namespace, so the names come out garbled. Both names should match the namespace, and a future rename should not break them again.

Right now ClassName uses Substring(8) and DefaultConfig uses Substring(20) on the namespace MELSAVIA.Rig.TestMethods.OuterLoop.End. "MELSAVIA" alone is eight characters, so ClassName still begins with ".Rig." instead of "TestMethods.OuterLoop.End". Offset 20 lands inside "TestMethods", so the config name starts at "hods." instead of "OuterLoop.End". The numbers fit some shorter prefix, not this one. I replace each bare number with the length of the prefix it is meant to strip: "MELSAVIA.Rig." for ClassName and "MELSAVIA.Rig.TestMethods." for the config name. That keeps each offset next to the text it depends on.

A shared constant or helper would remove the duplication. I keep the change local because every factory repeats the same two expressions, and I want to apply the same edit across all of them now. That includes the Single variants with their Replace(".Single", "") and CombinedWithDetection, which appends ".Compound". Cutting by length still does not check that the namespace really starts with the prefix. Configs saved under the old garbled names probably need a look. A test should pin down ClassName as "TestMethods.OuterLoop.End" and the default config name as "OuterLoop.End".